The title bar field in this Light control is misspelled as "titlBar". That makes the code harder to read and to search, and it doesn't match the ITitleBar service it holds. It should be spelled correctly. Behaviour must not change; this is part of a wider naming cleanup across the controls.

The control keeps the title bar service in a private field named titlBar. When the Site is set, the field is filled from Site.GetService(typeof(ITitleBar)). Activate uses it to show the close button before calling SynchronizeGUI. The name is just a typo. Nothing is broken at runtime, but it stands out next to screenController, trackManager and lapManager, and a search for "titleBar" misses it. Other controls are getting similar renames right now, such as clearer unit variable names and hundredths in place of a misleading minutes.

The field is private, so renaming it is local to this class. I rename the declaration, the assignment in the Site setter, and the use in Activate. I should still search the class for any other reference to titlBar, such as a partial designer file or a use in a deactivate path, so nothing is left pointing at the old name. The compiler will catch any miss. No logic changes, so the existing behaviour is the test: activating the screen still shows the close button.